The level save always holds a blank entry, even before any level has been played. A fresh or reset save therefore looks as if a level result already exists. That entry should be empty until a first run records something, so that the map and rewards reflect real progress only.

Right now `SaveLoad.data_level` is initialised to a new `LevelData_Save`, and the reset path assigns another new one. So there is always an object with default fields (level 0, not finished, zero time), and code that reads it cannot tell "no run yet" from "a run with default values". The summary comment also claims it holds the last run's results, which is false before the first run. I'll leave the field unassigned (null) at declaration and set it to null on reset. I'll also update the comment to say there is none before the first run. I'm not using a sentinel value or flag inside a default object, because null states the absence directly.

The risk is readers that dereference `data_level` without checking. Every use still needs a look for a null guard, including the save writer and any map or score code. Tests should start on a fresh save, open the level map, and confirm it behaves with no prior level data. They should also check that stars and rewards from the last run are paid only once.